The debug screen printout reports the player's tile, health, coins, HUD and the music that is playing, but it says nothing about the enemies in the active room. Enemies now fight in their rooms, so checking a room's state needs more than the player. For each enemy the printout should give its type, tile, health (when known), whether it is alive or dead, frozen or knocked back, and which sprite animation it is playing. It should also give the tile of every heart dropped on the floor and, when the room has enemies, whether its monster doors are open or shut.

The screen printer already prints the player line and the HUD, then lists the music. Nothing reports the enemies of the active room. I will add a separate enemy section that runs after the player block, when Services.World exists and its ActiveRoom is a Room, because that type carries Enemies and MonsterTriggerGroup. The room interface alone probably does not expose them.

For each enemy I want one line. It starts with the concrete type name and the tile, taken from Character.Collider.Center through Core.Utility.Position.ToTilePosition. A state list follows. Health is added only when Character.Data is set, because health without data may be meaningless. After that come alive or dead, frozen when IsFrozen is set, and knocked back when Character.IsKnocked is set. The animation comes from the first PackedSprite in the enemy's children. I include it only when that sprite is active in the hierarchy and CurAnimIndex is not negative, so a hidden sprite is skipped and an idle sprite does not index before the start of the animations array. The HUD printer already reads animations by CurAnimIndex the same way.

Hearts are harder. The Heart type is internal to the game, so I cannot filter by it directly. I will scan every MonoBehaviour and match on the type name "Heart", then print each position as a tile. This is slow, but the printer is a debug tool. The monster-door line only appears when the room has enemies, so rooms without enemies do not print a door state that means nothing. It reads "open" when IsAllTriggersOn is true and "shut" otherwise. A test should cover three things: a room with a live and a dead enemy, a dropped heart, and the door line changing from shut to open once every enemy is dead.